A lift that follows a smooth path jumps when it is stopped partway and then started again, for example when the orb is taken off its switch and put back. It should carry on from where it stopped instead of restarting or jumping to another point on the path.

Both methods that send the lift to target1 or target2 clear pathMoveTimer to 0 every time. The timer is what places the block along smoothPath, so the lift jumps back to the start of the path when it is resumed from paused. Resetting is only right when the lift starts from idle. I plan to branch on myState and currentTarget. From idle, I still reset the timer. If the lift is mid-path and heading to the same target, as when resuming after a pause, I leave the timer as it is. If it is mid-path and the target flips, I mirror the timer to pathTime minus pathMoveTimer, so the reverse trip starts from the current point. This mirroring assumes pathCurve is roughly symmetric; a linear ramp is fine, but a strongly eased curve may still shift a little, which I should check. I clamp the value with Mathf.Max at 0 in case the timer has run past pathTime.

The test should pause a one-way path lift midway, note the block's position, put the orb back, and check that after a couple of frames the block has barely moved. It should then check that the lift still reaches idle and logs no errors.